In the example desktop app, removing a project folder from the Welcome page happens at once, with no question first. The user can lose an organised folder by one slip in the context menu. Removing a folder should first ask for confirmation, offer a link to the folders help topic, and let the user choose not to be asked again. That choice should be remembered like the other skippable confirmations, and a test should cover the whole flow.

Right now, choosing "remove" from a folder header's context menu on the Welcome page removes the folder straight away. I want it to go through the skippable confirmation mechanism the SDK already has. The confirmations page lists those questions, and ConfirmationTests works with a delete-project entry there. So in ExampleServices I register a SkippableConfirmation keyed by a constant on the Welcome page, RemovingAFolder, with a label resource "Welcome_RemovingAFolder". I also add a "folders" help topic next to "settings" so the alert can show a help button. Reusing this mechanism, rather than building a one-off dialog in the page, gets persistence and the settings toggle without extra work. The Welcome page itself still needs a look so that it actually checks ShouldAsk and shows the alert before it dispatches the removal.

The test should pin down the whole flow. After projects are stored, I right-click the expandable folder header and pick the remove line. Clicking the alert's help button must open exactly the folders URL through the RecordingBrowser stub, and the folder must still be there afterwards, so help does not count as confirming. Then I tick the "don't ask again" checkbox and confirm. The folder header must disappear. GetConfirmations must then report ShouldAsk as false for RemovingAFolder, which proves the choice was kept. The test needs the Confirmations and browser-stub namespaces and the DependencyInjection extensions to resolve the recording browser.